The formula bar in the WPF spreadsheet control does not always refresh when an action touches the active cell. When a change covers a range of cells, the check that decides whether to update the formula bar seems to treat the range as if it ended on its first row. Edits that reach the active cell on a later row of that range can leave the formula bar showing stale content. The formula bar should update whenever the affected range contains the active cell, in every path where this check runs.

The code has three places that handle an action category involving selection, command or formula invalidation. Each place reads the active cell with GetActiveCell and then calls IsRequiresUpdateFormulaBar. Each passes the range bounds by reference as row, column, row, column2, so `row` is passed for both the start and the end row. A `row2` variable is already in scope and is clearly meant for that end-row slot. As written, the helper probably sees a range one row tall. Also, because the same variable goes in by ref twice, any write the helper makes to one of them lands on the other. That is probably why a multi-row change that reaches the active cell below its first row does not trigger SyncFormulaBar.

The fix is to pass `row2` in the third reference slot at all three call sites: the direct sync path, the path that defers through Dispatcher.BeginInvoke, and the path after InvalidateSelections. I am keeping the helper's signature and logic as they are. The call sites are what is wrong, and rewriting the helper could change how isModelIndexes or the ref outputs are used elsewhere. It is still worth checking what the helper writes back through its ref parameters. Callers after these blocks may rely on `row` and `row2` staying separate, and they now will.

A test should change a range that spans several rows while the active cell sits on a row after the first. It should then assert that the formula bar shows the new content. I would run it once through each of the three code paths. A single-row range should keep working the same way.